The requisition robot stays silent in two moments where other robots speak. It says nothing when something hits it hard, and nothing when the player has asked everything and tries to ask more. It should say its collision line and its "nothing more" line aloud, with the subtitles staying up while the audio plays.

Right now the requisition robot's registration loop registers a fixed set of dialogue clips under Audio/Dialogue/RequisitionRobot/ through StoryObjects.Clip. It covers the greetings, the insufficient-funds line, the already-equipped line, the welcome and the three purchase lines. CollisionMessage1 and NoMoreQuestions are not in that set. So when the robot is struck, or when the player asks for anything else after asking its three items, there is probably no voice clip for it to play under its own speaker path. The other robots get these lines from their own lists: MQ has CollisionMessage1 and is gaining NoMoreQuestions, and the security and protector bots are gaining CollisionMessage1. I'll add both keys to the requisition robot's list and leave the shared Clip helper and its 2f argument as they are. I won't borrow MQ's clips, because each robot loads from its own voice folder.

This assumes that the audio assets exist under the requisition robot's folder with exactly these key names. That still needs checking. Tests should pin down both triggers. A body moving faster than 25 units a second at the robot, after enough frames past the level start to clear the 4 s gap between remarks, should produce "Do not damage requisition equipment." Exhausting the menu and pressing Cancel on "Can I ask you anything else?" should produce "Requisitions only. I have nothing more for you."